The radio dialog's private helper is called getSelectedIndex, but it returns nothing. It sets mSelectedIndex from the title and the current value. The "get" name and the lower-case start mislead readers and clash with the PascalCase naming used for methods in this code. The helper should be renamed to say what it does, and the comments that refer to it should match.

Right now CreateRadioComponents calls getSelectedIndex after it sets mTitle and mCount, and there is no result to use because the method is void. The method resets mSelectedIndex to 0 and then matches the option texts against fixed literals. So it assigns state, and "get" suggests a pure query that could safely be skipped or reordered. I'm renaming it to SetSelectedIndex. That states the side effect and follows the PascalCase convention of the other methods, such as CreateRadioComponents and OnRowClicked. I could also change it to return the index and have the caller assign it. But the ordering comment already depends on it writing mSelectedIndex, so a plain rename keeps the behaviour exactly the same.

The method is private, so the call in CreateRadioComponents is probably the only caller, though I'll search to make sure. Doc comments name it too: the summary on CreateRadioComponents here, and the OnRowClicked summary in the other file. Both need the new name, and I'll check for any other mentions. There is no behaviour change, so a compile plus the existing dialog behaviour is enough. Existing tests should still show that the preselected radio button matches the current value.